Labels on scheme elements can end up in different font sizes, which looks uneven. We need a way to give a set of text primitives one common font size without losing the rest of each label's text styling, such as the font face and other font attributes.

The extensions already compute a common font size from all NTextPrimitive texts of a set of elements, via CalculateCommonFontSize with ElementBlock.FontName. Nothing then applies that size back to the primitives. I want a small extension over IEnumerable<NTextPrimitive> that sets only the em size. A primitive may have no Style, or a Style with no TextStyle. In those cases I create an NStyle, and an NTextStyle built from ElementBlock.FontValue, so the default font is kept.

Assigning a whole new NFontStyle would drop the face and the other font attributes. So I clone the existing FontStyle, change EmSize to an NLength of the given size, and assign the clone back. I avoid mutating the shared instance in place, in case it is shared with other primitives. Callers that compute the common size still need wiring up, and that part needs a look. A test should check three things: the size changes, the font name is kept, and primitives without a style get the default font.